The sign-in window opens by itself on the main menu, but its daily reward slots are not connected to the scene. Because of that, confirming a sign-in cannot grant or show the week's reward. The first-week and recurring calendars should both show their rewards, and confirming should pay out.

The scene setup builds the UI Root and then the maps, the touch canvas and GameCtrl. Nothing fills the UISignIn component's firstReward and cycleReward arrays. UISignIn probably indexes these by day when it shows the calendar or grants a reward, so they have to hold the reward objects for each day. The hierarchy already has a "reward" child under each day slot, at xinren/award/1..7 and meiri/award/1..7. I'll add a small wiring step after GameCtrl is created. It finds SignInPanel under uiRoot, makes two seven-element arrays, and fills them by path, using i+1 because the slots are numbered from 1. This keeps the reward wiring in one helper instead of growing the main setup method further.

If a path is missing, Find returns null and the .gameObject access throws at setup. That is fine, because it fails loudly. A test should start a returning user at the main menu and wait for xinren/confirm to appear. After tapping it, gold should show StartGold+100. Reopening sign-in should show confirmed, not confirm.